The similar-verbs dialog (Z0) and the other forms hold the conjugation engine under the opaque type B0. They call it through names like a62b1, u1 and y1, which say nothing about what they do, so the UI code is hard to read and maintain. The engine now has a readable public surface, PriteNor.ConjugationEngine. This dialog should use that type and its descriptive members, with no change in behaviour: the same label text, list filtering and selection handling.

Z0 currently takes a B0 in its constructor and keeps it in conjugueur. A25 checks whether a62b1() returns an empty string to show "Pas de verbe". Otherwise it builds the label from a62b1() and fills vbList from u1(), skipping null entries. The selection, double-click and Enter-key handlers all pass the selected item to y1. From how each is used, a62b1 gets the current verb, u1 gives the verbs that share its conjugation, and y1 sets the verb. The work is a rename. I change the field and constructor parameter type to PriteNor.ConjugationEngine and map a62b1 to GetVerb, u1 to GetSimilarVerbs and y1 to SetVerb. Everything else in the method bodies stays as it is. I keep the calls inline rather than caching the verb in a local so the change stays a pure substitution.

This has to land together with the other users of the engine. W0, P0 and F0 take the same constructor-type change and get their own renames, for example GetTenseName, Conjugate, ShowPronouns and HidePronouns. Any code that builds Z0 has to pass the new type too, and that still needs a look. Edge cases keep their current behaviour. An empty verb still returns early. Null list entries are still skipped. The try/catch around SetVerb in the selection handler stays in place, while the double-click and Enter paths still call SetVerb unguarded. A test should check that an empty verb sets "Pas de verbe", that the list shows only the non-null similar verbs, and that double-click or Enter sets the verb and closes the dialog with OK.